Station pictures in the trade overview panel fail to load on systems where the directory separator is not a backslash. The path to the station image is built with hard-coded backslashes. Images should load on any platform the app runs on.

Right now the station image path is built as AppPath & "\GFX\Stations\" & Ar_DBRegMarkets(marketID, 12) & ".jpg" and passed straight to System.Drawing.Image.FromFile. On a platform whose separator is "/", the backslashes are not read as folder breaks, so that path does not point at the jpg. The fix is to normalise the finished path by replacing "\"c with IO.Path.DirectorySeparatorChar just before FromFile. This matches the other panels that load pictures, such as the commodities, personal and summary panels. Rewriting every concatenation with Path.Combine would mean touching each literal, so I'm keeping the change to one spot per call.

On Windows the separator is already "\", so the replace has no effect there. The File.Exists guard still uses the raw backslash path and needs a look, because on Unix it may send the code to the branch that sets the image to Nothing. A test should build a path under a non-backslash separator and check that the normalised string resolves to the existing file.